The sell/upgrade popup method in GameEngine takes a parameter named towerHelper, even though it is a TowerComponent and not a helper object. Readers get misled about what is passed in. That misleading name also feeds the field activePopupTowerComponent. The parameter should be renamed so it states what it is. This is part of a naming cleanup across the creep, AI and engine code, and behaviour must stay exactly the same.

DisplayPopUpSellUpgrade plays the UI click sound and stores its argument in activePopupTowerComponent. When display is true, it picks offsetAbove or offsetBelow depending on whether the tower's localPosition.y is below zero. It then places the popup from the tower's localPosition plus touchGridBottomLeft, scaled by distancePerGrid, and finally toggles the popup's active state. The argument is named towerHelper, but its type is TowerComponent. Other classes in this project have names ending in Helper, such as PopupUIHelper, GlobalHelper and DebugHelper, so the suffix suggests the wrong kind of object. I am renaming it to towerComp, which matches the creepComp and curCreepComp style used in the AI code that is being tidied alongside this.

The rename stays inside the method. C# callers can pass this argument by position or by name. Changing a parameter name only breaks callers that use named arguments, so any call sites still need a look for towerHelper: syntax. I am leaving the method name, the field name and the positioning arithmetic untouched, including the odd touchGridBottomLeft.y-1 term, because this is a pure rename. No test can observe the change. The thing to confirm is that the project still compiles and that the popup still appears above or below a tower in the same place as before.